Saving a Greek letter in the text editor (KeimDt) and opening it again should give back the same text and keep formatting such as bold. Saved queries in Οριζόμενες Εκτυπώσεις (SqlEkt) should do the same. Today SqlEkt saves through Mono's RichTextBox as it is, so Greek in a saved query comes back garbled and the query no longer runs. Both should write files the way Greek Windows does.

KeimRtf takes Rkeim.Rtf and, for each character above 255, swaps Mono's \'HEX form (Η as \'397), which RTF reads as \'39 followed by "7", for \uN?. SqlEkt does not use this fix. It calls Rsql.SaveFile directly, so its Greek has the same fault. I want the output to match what Greek Windows writes. That means changing \ansicpg1252 to \ansicpg1253 and \fcharset0 to \fcharset161, and writing each character as its code page 1253 byte in lowercase hex (Η as \'c7). I expect this form to read back more reliably than \uN?. Whether it also keeps bold is what the test has to show. Because the code page changes, every character above 127 has to be re-encoded, not just those above 255. A character with no 1253 byte would probably turn into "?". I emit lowercase hex, so a replaced value is never matched again by the uppercase Hex search.

I make the function Shared and have it take the RichTextBox. SqlEkt's save then writes KeimDt.KeimRtf(Rsql), and the screen view in KeimScr passes KeimDt.Rkeim. The tests should check two things. A letter with its second word in bold must come back with the same text and exactly that run in bold. A Greek query must be saved, opened and run, and still match its row.